Several Word checks grade correct work as wrong, and one passes work that is wrong. Requiring "Normal" fails on a paragraph whose style does not resolve, even though Word shows it as Normal. Replacing a text with a shorter text it contains (old "Nội dung chính", new "Nội dung") passes while the old text is still there. `text_absent` with `wholeWord` fails a correct deletion when the word also appears inside other words. A nextPage section break and a text-to-table conversion are also misgraded on some documents. Students must get grades that match what they actually did.

In `ParagraphStyleIsCheck` the current style name already falls back to "Normal" when `paragraph.Style` is null, but only for the message. The verdict is `paragraph.Style?.Is(...) ?? false`. So a paragraph in a document with no styles part, or with no default paragraph style, can never pass, even when the required style is "Normal". The result is the message "Đoạn đang có style Normal, cần Normal". When the style is null, I'll compare the fallback name with the required name using `WordStyles.SameName`. That keeps one notion of name equality. I'll also rewrite the comment so it says an unresolved style counts as Normal. A test on the "plain" document that requires "Normal" should pass with "Đoạn đã có style Normal.".

`text_replaced_all` counts old occurrences in `StoryText.Count`, masking occurrences of the new text first. The masking exists so that an old text sitting inside the new one is not counted as left over. When the old text contains the new one, the reverse happens: the mask covers part of every old occurrence, the count drops to zero, and the check passes. I'll skip the mask when the needle contains the masked text. I considered a smarter overlap test, but that containment case is exactly what breaks the count, and the other direction still needs the mask.

The expected count then needs a matching fix. It adds old occurrences to new occurrences in the start file. With new inside old, each old occurrence would be counted twice. Passing `parameters.Old` as the mask when counting new text counts such text once, as old. The test replaces "Nội dung chính" with "Nội dung" in the "text" document, graded against itself. It must fail with "Vẫn còn 1 chỗ \"Nội dung chính\" chưa thay.".

For `text_absent`, the guard against deleting surrounding text rebuilds what each affected start paragraph should look like after the deletion. It does this with `StoryText.Remove`, which does a plain replace and ignores `wholeWord`. With `wholeWord` and "An", the rebuilt paragraph also loses the "an" inside longer words. It then matches no remaining paragraph, so a correct deletion is reported as "Đã xóa cả phần chữ khác". I'll give `Remove` a `wholeWord` flag and use a regex with letter and digit lookarounds, so it removes only the occurrences `Count` counts. The case option follows `matchCase`. The result goes through `TextMatcher.Normalize` like the plain path, so the comparison with remaining paragraphs is unchanged. The test uses the "accents" document against a "lan" start and expects "Đã xóa \"An\" khỏi tài liệu.".

The section break and table conversion cases are fixed elsewhere, and those checks still need a look while I work. A nextPage break after "Cột hai" in the "accents" document must pass with "Đã có ngắt section nextPage đúng chỗ.". The existing case with the same parameters on "sections" must keep failing as continuous. `text_converted_to_table` with `rows` 3 from a "tabbed4" start must pass. The existing 2-row case must keep reporting "Bảng có 3 hàng, cần 2.".

The new rows go into the same data table and inline data as the neighbouring cases. They probably need the "accents", "lan" and "tabbed4" fixtures to be available to the test builder; I still need to check that. Every new case sits beside an existing one with the opposite or original verdict, so the tests pin both sides of each change.